On a phone set to a region that writes decimals with a comma, such as German, the online health tuning string "1.5|2|3" is read wrongly or fails. The easy, normal and challenge health values must read the same in every region.

In WorldMap the online health parameter arrives as a string that is split on '|'. When there are at least three parts, the first three are each passed to float.Parse without a culture and stored in MonitorData.Instance as easyHealthOnlineParam, normalHealthOnlineParam and challengeHealthOnlineParam. float.Parse uses the current thread culture by default. Under de-DE the period is not the decimal separator, so "1.5" is probably read as 15 or throws, while whole numbers like "2" still come through correctly. The tuning is written on the server with a period, so the format belongs to the data, not to the player's locale.

The fix is to pass CultureInfo.InvariantCulture to all three parses, which requires importing System.Globalization. I'm not switching to TryParse here; that would change the error behaviour, and it is a separate decision. The Debug.Log still formats with the current culture, which is harmless. A test should set the param to "1.5|2|3", switch CurrentCulture to de-DE, load WorldMap, assert easy is 1.5 and normal is 2, and restore the culture in a finally block.